The Visual Basic indentation logic matches keywords case-insensitively, but not in one consistent way. Some checks use the class's shared keyword comparison setting. Others hard-code their own culture-based ignore-case comparison. These include "Case" after "Select", "End" before an endable keyword, "End Select", "#Region", "#End Region" and "Interface". All keyword matching should follow the same rule, so that any keyword spelling is treated the same way by every indent decision.

A few small things also make the methods harder to read than they need to be: throwaway locals, a dead null check, and a misleading variable name. These should be tidied up at the same time, with no change to behaviour.

The indentation helpers decide whether a VB token opens or closes a block, and how far to outdent it. They do this by comparing keyword text. Parts of the code already compare against `KeywordComparer`. Examples are the `SelectKeyword` test in `GetOutdentLevel` and the "End" check in the interface detection. Many sibling comparisons still pass `StringComparison.InvariantCultureIgnoreCase` directly. The affected places are:
- "Case" following "Select" in `DoesTokenBeginIndentBlock` and in the preceding-token scan;
- "End" before an endable keyword;
- the "End" in front of "Select" in `GetOutdentLevel`;
- `IsRegionTokenText` and `IsEndRegionTokenText`;
- the "Interface" match.

Two comparisons inside the same `if` in `GetOutdentLevel` use different rules. That inconsistency is the real problem. If `KeywordComparer` is ever changed, half the checks would silently keep the old behaviour.

The fix is to route every one of these comparisons through `KeywordComparer`. I considered going the other way and hard-coding the culture comparison everywhere. But the shared setting exists precisely so that keyword matching is defined in one place, and the code already leans on it. I haven't confirmed what `KeywordComparer` is set to. If it is an ordinal ignore-case comparison, results for plain ASCII keywords are probably identical to the culture-based one. It's still worth checking that before calling this behaviour-neutral. The switch statements lower-case the text with `ToLowerInvariant` and match it against the lowercase keyword constants. Those stay as they are, since they don't involve a comparison mode.

While I'm in these methods, I'll drop the `TerminalSymbol symbol` locals that are only read once and test `token.TerminalSymbol.LanguageElement` directly. I'll do the same with the `text` local in `GetOutdentLevel`. In the preceding-token scan, the variable `nextLine` actually holds the line of the preceding token, looked up from `preceedingToken.OverallOffset + 1`. Calling it "next" misleads the reader about which line the nested `DoesTokenBeginIndentBlock`/`DoesTokenEndIndentBlock` calls receive. I'll rename it to reflect that it is the preceding token's line. The lookup itself stays unchanged.

In the related helper elsewhere, `text.ToLowerInvariant()` is stored in `strA` and then checked for null. That check can never fail, because `ToLowerInvariant` on a non-null string never returns null. The four-way keyword test is also nested inside it with extra parentheses. I'll give the variable a meaningful name and collapse this into a single condition that returns false for Event, Function, Property and Sub before falling through to `IsEndableKeyword(text)`. The logic is the same; it's just flatter.

Edge cases worth thinking through:
- `GetPreviousTokenKeyword` can presumably return null when there is no preceding keyword. `string.Compare` with a null operand is well defined under any comparison mode, so "Case" at the start of a line or an unpreceded "If" still behaves as before.
- Region directives are checked via text that includes the hash prefix, so the comparison is against `HashRegionKeyword` and `HashEndKeyword` as whole strings.

Tests should pin down mixed-case input for each converted comparison:
- "CASE" after "select" does not open a new block, while a "Case" not preceded by Select does.
- "END IF" does not open a block, and "End SELECT" outdents correctly.
- "#REGION" and "#end region" are recognised.
- A method inside "INTERFACE" is treated as inside an interface, but not after "End Interface".
- The Event/Function/Property/Sub exclusion in the simplified helper keeps returning false for those keywords in any casing.